When the player sits at a gun on a vehicle, the game only recognises the seat as a gunner's position if the vehicle is a helicopter. Guns mounted on any other vehicle cannot be aimed or fired from their seats. Every vehicle's mounted guns should work the same way. The player controller code also needs to build again.

Right now the `MountedGun` property looks at `CurrentSeat`. It checks whether the seat's `Vehicle` is a `Helicopter` and, only then, asks it for `DoorGunAt(seat)`, which returns a `Helicopter.DoorGun`. Any other vehicle gives null, so the gun-aiming and firing logic that hangs off `MountedGun` never runs for them. The cleaner design is to let the vehicle itself answer which gun belongs to a seat. That means a general `MountedGun` type and a `GunAt(seat)` lookup on the vehicle, and the helicopter's door gun would probably become one implementation of it. Special-casing a second vehicle type beside the helicopter check would not scale. A seat with no gun, or no seat at all, should still give null through the null-conditional chain.

I'm moving the property and `DebugGunTarget` into this partial, next to the seat and charge handling, and out of the gun partial. That way the gun partial no longer needs to know about helicopters. While I'm here I'll fix a float/double mismatch: `Margin = 0.0` should be `0f`, since the query's margin is probably a float. A test should check that a non-helicopter vehicle seat gives a non-null gun, and that a seat with no gun gives null.